When a booking or draft is reopened, its Ende field comes up empty. Only Beginn and Dauer are stored, so the end time is lost. As a result, changing Beginn or Ende afterwards does not keep the duration consistent. Reopened bookings should show the end time again.

When the page model loads an existing Buchung, it returns early if there is none. Otherwise it goes straight on to split Buchung.Schlag and Buchung.Name by ";". Ende is not persisted; only Beginn and the Dauer in hours are stored. So on reload Ende is empty, and the duration has no end time to be recomputed against when the user edits Beginn or Ende. The fix is to rebuild Ende on load as Beginn plus Dauer. I format it with DateUtils.TimeSpanToString, which means importing ELSA.Utils. I compute it rather than start storing Ende, because the stored data stays as it is.

I only fill Ende when it is empty, Beginn is set, and Dauer parses as a double. That way a value already present is not overwritten, and an empty or non-numeric Dauer does nothing. The catch is that TimeSpan.Parse on Beginn throws if the string is malformed. Also, a Beginn plus Dauer that passes midnight produces a TimeSpan of a day or more. How TimeSpanToString formats that still needs a look. A test should reopen a booking with Beginn 08:00 and Dauer 2 and expect Ende 10:00.